The example's trimming is wrong when the first argument contains non-ASCII characters: the trimmed output can lose text or keep trailing spaces. TrimSpaces should get the real byte length of the converted ANSI string, so the trimmed result and the starts-with and ends-with checks built on it are correct.

Right now the example converts args[0] to an ANSI buffer with Marshal.StringToHGlobalAnsi and then passes args[0].Length to Module1.TrimSpaces. That is a count of managed UTF-16 chars, not of bytes in the native buffer. For plain ASCII the two agree. Once the text has characters that the ANSI conversion turns into a different number of bytes, they stop matching. Probably TrimSpaces uses the length to find the end of the string, so it then looks at the wrong last byte: it can cut the text short or miss trailing spaces.

The length has to describe the same buffer that is passed. I'll measure it with Module1.strlen(text) and cast the result to int, since that is what TrimSpaces takes. This also counts only up to the first terminator. Deriving a byte count from the managed string through some encoding could disagree with the conversion, so I'm not doing that.

A test should run the example with a first argument that has leading and trailing spaces around non-ASCII text. It should check that all of the inner text survives and the spaces are gone. An ASCII-only case should behave exactly as before.